Two DenShop tests, one recycling the avatar's hat and one recycling a pet's clothing, each copy the same long run of customiser clicks and waits. The recycle flow should live in one shared place so a change to it means one edit, not two.

Right now both tests open the customiser's clothing menu, call SetMenu, press the recycle button, and wait up to 600 for UI_Window_RecycleItem.instance to exist and for a UI_Btn_RecycleItem to be found. They then recycle that item, switch to batch mode and confirm. The pet test runs this after BtnClicked_Mode_Pet. The steps are identical apart from which mode the customiser is already showing, so they belong in DenShopWorld next to its Wait helper and the other shared steps.

The helper takes the UI_AvatarCustomizer and leaves the mode choice to the caller. That keeps it neutral between avatar and pet. Opening the customiser, waiting for the spawned avatar and the final assertions also stay in each test, because those differ. FindObjectOfType returns whichever recycle button it finds first, which is only the intended item when exactly one is listed. Both tests set up a single piece of clothing, so that holds. Each test should still assert that the right collection empties: avatarAccessories in one, petClothing in the other. Each should also check that gems rise by the expected recycle value.